When several tables become free at once while two or more parties wait in the entrance queue, the game does not seat them separately. The same waiting party can be chosen for every free table, so one party is assigned several tables while the rest keep waiting. Each freed table should go to a different party, seating as many as fit.

The seating pass loops over the free table slots. For each slot it scans ps_entrance, looks only at leaders or solo humans, and puts the first one whose party size fits a usable table's capacity into chSeatHuman[i]. Nothing records that a human has already been chosen for an earlier slot. Nothing removes the chosen table from usableTable_v either. So the next slot's scan finds the same front-of-queue party, and it can also match the same table again. The result is duplicate assignments. I fix both sides: I skip any human whose id is already in chSeatHuman[0..2], and once a match is made I remove the table from usableTable_v at index k. I could dedupe afterwards, but that would leave the later slots empty instead of filled with the next party.

One thing still needs a look: the chSeatHuman entries must hold -1 or ids that are stale for this pass when the pass begins, or valid humans could be skipped. The test reserves every setmath_node, plays until at least two parties are queued (it counts leaders and solo humans), then frees all of them and runs one frame. It asserts that slots 0 and 1 are both filled and hold different ids.